Component authors can't give a component its name when constructing it. Name-keyed components, such as a mesh image a text shows inline by component name, need this. Only the focus-related component exposes its scene, though any component might need it. When a prefab is copied, components have no chance to repoint references at the prefab's own copies.

Today the non-generic ObjectComponent has a parameterless constructor that sets Visible to true. ObjectComponent<T> has a constructor taking a source T that assigns Object directly. That sidesteps the rule that BasicSceneObject.AddComponent sets the owner and removal clears it. I want both classes to take a name instead. Each will pass the name to its base constructor, and the non-generic one keeps Visible = true. The generic one chains through it, so it is also visible. Any subclass still calling the source-taking constructor must move to the name form, and I need to check for those.

The Scene getter on the focus component only wraps ActualScene, which the base already computes from the owner. I'll move that getter to ObjectComponent, hidden from the browser as before, and drop the now unused Scenes import from the focus file. For prefabs, I'll add a virtual no-op that component types can override to fix up references after copying. A test should cover four things: a component built with a name keeps that name and is visible, Scene is null without an owner, Scene follows the owner's scene once added, and the default prefab hook changes nothing.